On a player's first session the first gift box they collect in solo play does not unlock a new accessory. Index 0 is always free, and that first box only brings the saved progress up to what the player already has. So the versus accessory picker still offers nothing new after the player has earned a reward. The first gift should unlock accessory 1, and later boxes should each unlock the next one until the last, which stays the cap. The tests should cover that first-session path through the versus picker, not only the cap.

Today the gift test begins with Aindex at 28. It spawns boxes with AddGiftBox, counts objects tagged "gift" against a baseline, and expects exactly one "New Accessory unlocked!" caption. That only covers the top of the range. It says nothing about a fresh profile, which is where the bug is. With no Aindex saved, CheckUnlockables reads 0 and raises it to 1, so the first reward unlocks nothing beyond the free index 0. The fix is to treat a missing key as 1, so the first box lifts it to 2 and unlocks index 1. That change lives in giftBox.

I want to test the behaviour the player sees, not the saved number. So the test starts a fresh solo game and waits until a "gift(Clone)" exists. It fires the player's trigger on the gift five times, then loads versus and presses RightArrowAccesso. The playerAccesso image should then show sprite "a_1". Next it sets Aindex to 28 and runs the cap part twice. The first pass reuses whatever gift the solo scene spawns on its own. The second pass adds one with AddGiftBox. After each pass the gift should be gone, checked by finding no "gift(Clone)" rather than comparing tag counts, and Aindex should read 29.

The caption check has to change as well. The first-session box now shows the caption too, and play.lines probably keeps lines across the scene load. So I count matching lines across the whole test and expect two, instead of asserting a single one. The stray-gift cleanup loop goes, since each gift is consumed. The test still ends by running CreateBoard and checking that no gift objects remain.

Separately, CreateBoard no longer calls BugsToKill. The BugsToKillFollowTheLevel test drives CreateBoard level by level and expects bugsToKill to follow a per-level table, so it no longer describes what that coroutine does and has to go. Where bugsToKill gets set now still needs a look. If it is set somewhere else, that place deserves its own test.